The mask view form has no tests for two things users depend on. Opening the editor and closing it again, without touching anything, must leave the saved active mask layer name unchanged. And when the toolbar is hidden in the settings, the editor must still start on the active mask taken from those settings. Regression tests should hold both in place.

FMaskView is built from a MaskViewParams, gets a ScanPicture through SetContent and exposes its editor target as View.Edt. The saved choice lives in Masks.ActiveMaskLayer. I am wary of two paths. On close, the form probably writes its current state back into the params, and if that state was never filled in, it could replace "User Mask" with an empty or default name. When ShowToolbar is false, the active mask may only get chosen through toolbar controls, so the editor would never be pointed at the settings' mask. I have not confirmed either failure. Both need a look in the form code, and the tests are the cheapest way to find out.

I will add a small helper that builds full params: one background bed "A" with a colour range, and a single "User Mask" layer set as active. The first test shows, pumps messages with Application.DoEvents, closes, then checks that ActiveMaskLayer is still "User Mask". The second turns the toolbar off and asserts with Assert.Same that f.View.Edt is the picture's ActiveMask. Same is better than Equal here because the editor must hold that exact mask object, not a copy. Its checks sit in try/finally so the form always closes.